The duplicate-inspection and over-quantity checks in the MPS_QCLS form don't build, because of how they read values from the rows that PublicFun.Get_DataRow returns. Until this is fixed, the form cannot warn that an inspection document already exists for the same source document and line. It also cannot stop an inspection quantity that goes over what is available. Both checks should read the first value of the first returned row, show their status-bar messages with that value, and cancel the action as intended.

PublicFun.Get_DataRow fills a DataTable and returns the result of DataTable.Select, which is a plain DataRow array, not a collection. In the validation block, orow1 and orow2 are typed as DataRow(), but the code reads them as orow1.Item(0).Item(0) and orow2.Item(0).Item(0). A VB.NET array has no Item property, so these expressions don't resolve. The fix is to index the array directly: orow1(0) gives the first DataRow, and .Item(0) on that row gives the first column.

I want to keep the change to exactly those accesses and leave the logic as it is. That means three places: the existing-DocEntry message, the quantity comparison against CDbl of NFeeQty, and the over-quantity message. I won't switch to DataTable-based helpers, and I won't reshape the checks into something else. Each access is already guarded by a Length > 0 test, so index 0 is always valid. The value still comes back as an Object, so the comparison and Trim behave as before. A DBNull in that column would still be a problem, but that is unchanged by this fix.

Separately, the second lookup builds sSQL1 but passes sSQL to Get_DataRow. The SQL text also calls ISNULL with a single argument. Both need a look on their own, apart from this fix.

A test should save a record whose RWDoc and RWLineId already exist and confirm that the message shows the DocEntry and that BubbleEvent is False. A project-wide search for .Item(0) on DataRow() variables is worthwhile, because the same pattern probably appears elsewhere.